GetMax and GetMin are supposed to give the largest and smallest value in the rectangle from (row1, col1) to (row2, col2). Today they only compare the two corner cells. Any value inside the area is ignored, so callers get wrong extremes whenever the corners are not the maximum or minimum.

Right now GetMax and GetMin take sh.Cells and index the two corner cells, cells[row1, col1] and cells[row2, col2]. They pass these as two separate arguments to wsf.Max or wsf.Min. The existing comment says as much: only those two cells are evaluated. The method signatures describe a rectangle, so the body does not match what the name and parameters promise. Every cell between the corners is skipped.

The fix is to build one Range covering the whole block and pass that single range to the worksheet function, so Excel checks every cell. This file already has GetRange(row1, col1, row2, col2), so I use it rather than building a range by hand from sh.Range with the two corner cells. That also means the two corner-cell COM objects no longer exist and need no releasing; only the range and the worksheet-function object are released. Blank or text cells should be skipped by Excel's Max/Min as usual. A one-cell range, where both corners are the same, should still work. A test should put the extreme value in an interior cell of a block and check that GetMax and GetMin return it. The callers of these methods probably need a look, in case any of them relied on the two-corner behaviour.